The comments in the game's play-through tests point to work items by job number: "(jobs J42-J48)" in a class header, "// J45" above a block of commands, "J47:" opening a sentence. Anyone without the job list cannot tell what a given block covers. The numbers will also mean less over time. Every such reference should go, in this lobby test file and in the other test files, and each block should be named for the feature it exercises, such as cooking or rank-up. The tests themselves must not change.

The lobby test drives the Player through long command arrays. The arrays are built from pieces such as OpenList, PastResult and BackToLounge. The screens are then checked in order: s[0] through s[11], with Assert.Equal(12, s.Count). Short comments like "// J45" or "// J47" mark where each room's commands begin. The same tags appear again further down, where each room's assertions begin, so a reader can match a command block to its checks. The class header and the prose above each [Fact] also cite the jobs: "(jobs J42-J48)", "J42: the lounge shows…", "J43: the list and Sirius's card…".

The labels are bookkeeping, not description. Only someone with the job list knows that J45 is the cooking room or that J48 is evolution. The prose already says what each part does, so the numbers add nothing for a reader and will go stale. The same habit runs through the other test files, which cite J10-J15, J29-J31 and J57-J60. The cleanup has to cover all of those files, not just this one.

I could simply delete the tags. But the markers do real work: they pair the command blocks with their assertion blocks, and the order is not obvious. Commands run cooking, rank-up, evolution, power-up, then dismissal, which is not the numeric order of the jobs. So I will replace each tag with the room's name: Cooking, Rank-up, Evolution, Power-up and Dismissal. The matching assertion marker must get the same word. J42's assertion block checks the lounge girl's face and her CCC_SG_TOUCH line. Its command block has no marker, since those commands come first. So only the assertion side becomes "Lounge".

In the prose, the number usually opens a clause, and dropping it must leave grammatical sentences. The first test's summary gains words like "Cooking:", "Evolution:", "Power-up:" and "Dismissal:" where the numbers stood. The Terra rank-up sentence already reads well without a prefix. In the second test, "J43: the list" would become a bare "the list", so it needs a noun: "The girl list". The J45 and J42 prefixes there can just go, because "With one rice…" and "Terra and Sargas dismissed…" stand on their own. In the other files the fix follows the same pattern. "J30 time-out" becomes "Time-out", "J30-J31 map clear" becomes "Map clear", and "J15 set-up" becomes "Revival set-up", because a bare "set-up" would lose its subject.

Nothing outside comments may change. The command strings, layer paths and expected texts must stay exactly as they are, along with the screen count and indices. That includes the message IDs and atlas names, such as TRAINING_POWERUP_WARNING, RankUpBtnFont03 and COOK_CANTSTART_TEXT. I will keep every edit to one comment line or one comment block so none of it leaks into the string arrays. The "wait 30"-style timing lines must stay where they are. The content of the descriptions also stays the same, so the prose still names the girls, the server calls and the checked values.

No new test is needed, since behaviour is untouched. The existing tests should compile and pass as before, which confirms that nothing beyond comments moved. Afterwards I will search the test sources for leftover job tags, "J" followed by digits, in comments. That includes the files beyond the four in front of me, which still need a look. The marker words should also agree between each command block and its assertion block.